HTV_Select_Result returns the defect type and image index of every input object, even those it does not keep as fail regions. Its type and index tuples then don't line up with the fail regions. They should list exactly one entry per kept region, in the same order.

Right now HTV_Select_Result walks the objects and concatenates only the selected ones into ho_o_FailRegs. After the loop, though, it appends the whole hv_DefectType and hv_DefectImgIdx tuples to the outputs. So in the test the located frame with type 0 still shows up in defectTypes as { 0, 30, 29 }, while fail holds only Stains[0] and Stains[2]. Anyone who pairs outputs by position gets the wrong type for each region. The comment already says the outputs follow the object sequence. The simplest fix that keeps that promise is to move both concatenations inside the loop, next to the ConcatObj, and pick entry hv_j with TupleSelect. Filtering afterwards would mean repeating the selection condition.

The test should then expect defectTypes to be { 30, 29 }. It should also check the image index output it currently discards: imgIdx should be { 1, 1 }, one entry per kept region. The area check stays as it is. Other callers probably need a look if they relied on the old full-length tuples.